Hit numbers that aren't tied to a tracked transform, such as "Miss" results, never get positioned. They stay wherever they spawned in the HUD instead of appearing over the world point they were created for. They should appear over that point, just as tracked numbers do.

In the update path, UIHitNumber only sets transform.localPosition when m_transformPos is non-null. It converts that transform's world position through m_cam.WorldToViewportPoint, stores the result in m_lastPos and applies it. When there is no tracked transform, nothing sets the position. So a number created for a bare world point, such as a miss, sits at its spawn location in local space, which is probably the HUD origin. The existing comment even records this as the intended behaviour.

The fix is an else branch. It computes m_lastPos from MyPosition() plus m_movePos, so the floating offset still animates, and then applies it to localPosition. I'm relying on MyPosition() already mapping the stored world point to HUD coordinates, which is worth a quick check. I also need to update the comment. A test should spawn a miss, step once, and assert that its localPosition lies within a small distance of the target's viewport position scaled by the HUD rect.